When an invoice is posted for a venue that has no account mapping, the customer ID and guid go out exactly as the database-null helpers return them for NULL, instead of pointing at a real customer. These invoices should fall back to the venue's configured Pastel cash-sale customer for both the ID and the guid. That way every posted invoice carries a usable customer.

Right now the JSON for each invoice sets CustomerId from Utils.SQLGetId(reader, 8) and CustomerGuid from Utils.SQLGetGuid(reader, 25), with no fallback. The comment above says so: a venue with no account mapping sends whatever those helpers return for NULL. I'm not certain what those values are, probably 0 and an empty guid. Either way the receiving side gets no valid customer.

I'll read both values into locals first. If the ID is <= 0, I replace it with SdlCache.ActiveVenue.PastelCashSaleID. If SdlCache.GuidIsNullOrEmpty reports the guid as null or empty, I replace it with PastelCashSaleGuid. The two checks stay independent, so a row with an ID but no guid, or the reverse, only gets the missing half filled in. I'm leaving the summary-override question alone and will reword the comment to match.

A test should cover four cases. NULL columns should produce the cash-sale ID and guid. A real mapped ID and guid should pass through unchanged. The two mixed cases should each fill only the missing value. I still need to check that ActiveVenue is always set when this code runs.